The warehouse sales report has two faults. The 连单率 column (quantity per bill) is truncated to a whole number whenever the summed quantity is an integer, so 5 items over 2 bills shows 2 instead of 2.5. The column is meant to carry decimal places, so this is wrong. The report also runs its query on a background thread. It reads the filter controls from that thread, which is not reliable. If the user closes the form while the query is still running, the worker throws again when it tries to report an error or re-enable the controls. Both should behave correctly.

The 连单率 output expression divides SUM(a.Quantity) by COUNT(DISTINCT a.CheckID) inside a CASE that returns 0 when there are no bills. It then casts the result to NUMERIC(10, Discount_DecimalPlaces). If Quantity is an integer column, which I think it probably is, SQL does integer division before the cast. The decimals are already gone by then. The visitor-rate expression further down already uses *1.0 for this exact reason, and its comment says so. I'll multiply by 1.0 here too, so the same trick is used in both places. Casting the count would also work. The zero-bill branch stays as it is.

The background method calls this.Invoke to change UI state, but it calls getConditonDataSet() straight from the worker thread. That method builds its conditions from the form's controls. Reading controls off the UI thread can throw cross-thread exceptions or return inconsistent values. I'll marshal that call through this.Invoke with a MethodInvoker. The delegate assigns into a captured local, and because Invoke is synchronous, dsCondition is set before GetRptData runs.

The catch and finally blocks call this.Invoke without any guard. If the form is closed or its handle is destroyed while the query is running, Invoke throws ObjectDisposedException or InvalidOperationException. In the finally block that exception escapes the thread and can crash the application. I'll add a small helper that wraps Invoke and swallows only those two exception types, and use it in the catch and finally. A check on IsDisposed or IsHandleCreated before calling would still leave a race, so catching is more robust. The success-path Invoke calls inside the try can stay as they are, because any failure there falls into the catch, which is now guarded.

To test this, a report with 5 units over 2 bills should show 2.5 at the configured decimal places, and zero bills should still show 0. Closing the form during a long-running query should not raise an unhandled exception. Changing the filters just before running should be reflected in the results.